The contracts that ask for a show of a given length, or a show with a given number of episodes, do not say in their descriptions what length or episode count they want. Players cannot tell what to make. The wanted result is that these descriptions name the requirement, for example "Make 1 shows 2 hours long" and "Make 1 shows with 5 episodes".

On a fresh player, the available quest list holds the length contract at index 10 and the episode contract at index 11. Their Discription text probably comes from a template that fills in only the target count, so the required length and episode number never appear in it. The fix belongs where these descriptions are built. That code needs to insert the hours and the episode count next to the count, using the same values the contract's completion check reads. A label kept apart from those values could drift out of step with what the contract actually checks.

The wording is fixed by the expected text: "Make 1 shows 2 hours long" and "Make 1 shows with 5 episodes". The plural "shows" stays even when the count is 1. I still need to check that saved contracts, whose description is stored, keep their saved text. I will extend the existing fresh-player test to read both entries and assert each exact string.